When a menu-scene car stops turning, its front wheels should steer back to straight and stay there. Today they sometimes keep turning instead of settling, so the menu dressing looks broken. Wheels should steer up to 30 degrees while turning and settle near zero when stopped.

In RandomRotation, each front wheel is steered by reading wheel.localRotation.eulerAngles.y. While turning, the wheel rotates at 30 degrees per second until that value reaches 30. When stopped, it rotates back while the value is above 0. The catch is that eulerAngles reports angles in the 0–360 range. Once the return step overshoots past zero, y reads as something just under 360. That is still "greater than 0", so the wheel keeps rotating backward instead of stopping. The same wraparound also makes the "less than 30" check fail when a wheel sits slightly negative, so it would not steer up. Comparing Mathf.DeltaAngle(0, y) instead gives a signed angle between -180 and 180, which fixes both conditions without tracking the steering angle in a separate field.

The overshoot remains. A wheel can end up a fraction of one frame's step below zero. That is acceptable, and the test tolerates a small negative range. The menu test should seed Random so the run repeats the same way. It should step frames and detect when a car stops smoking, meaning it stopped turning. Then, during a window a few seconds afterward, it should assert that the front wheel's signed yaw sits near zero. It should also require that at least one such check happened.